The platform rebar dialogs repeat the millimetre-to-feet factor as a raw literal, 0.0032808398950131, at every spacing, bend and start-offset conversion. That makes the factor easy to mistype and hard to find or audit. A few local names also hide their meaning: a bar-type variable called temp, a row count called row, and a name-to-bar-type map whose name reads the wrong way round. I want one shared definition of the factor used everywhere, and clearer names, with no change in what the dialogs compute or accept.

In the grid-reading routine, each row's cells are turned into a platformLevelRebars entry. Cells 1 and 3 are looked up as bar types through CRevitMgr, and the routine returns null if either lookup fails. Cells 2, 4, 5 and 6 are multiplied by 0.0032808398950131 to turn millimetres into feet. Cell 0 is converted with Convert.ToInt32 and used as the key. The same literal appears in the companion platform form for the rows layout value, bend length and start offset. The factor works, but it is repeated by hand, so one wrong digit would quietly skew a single field.

I will replace every occurrence with CCommonFunc.sc_fMMToFeet instead of adding another local constant, because the other forms can share the same definition. Before I switch over, I need to confirm that this member holds exactly 1/304.8 and is declared as a double. The "f" in its name could mean a float, and a float would lose precision compared with the current literal. The existing comment, that 200 gives about 0.656, should still be true afterwards.

The renames are pure readability. temp becomes barType and is still reused for both the X and Y lookups. row becomes rowCount, because it is the length of map["Column1"] and bounds the loop. Elsewhere, m_mapRebarBarTypeToName becomes m_mapNameToRebarBarType, since the map is keyed by name. A loop variable value becomes comboBox, and ss becomes diameter. In GetRabarParam I can drop the dummy initialisers, since TryGetValue always assigns its out parameters. I will correct the comment there to say that an unknown layout text yields the enum default, eLayout_Interval, rather than the old initial value. The null-return paths stay as they are. So do the dictionary overwrite on duplicate row numbers and the exception on a non-numeric key. I will also search the rest of the project for the raw literal so that no copy is left behind.

A test should feed a grid row with known millimetre values, such as a spacing of 200 and a bend of 150, and assert that the stored feet values match the old factor to full double precision. It should also check that an unknown bar-type name in cell 1 or cell 3 still makes the routine return null.